The defect inspection has three problems. First, an inspection reads reference images straight out of the shared in-memory cache. If the cache is refreshed while another inspection is running, that inspection can end up using images that are being replaced or released. Second, decoding each photo's region of interest leaks native image memory on every call. Third, colour contamination and scratches must appear in every submitted photo, so one photo that fails alignment makes these defects impossible to report.

Inspections should be isolated from cache refreshes and should not leak memory. The consensus should count only the photos that actually took part.

Right now the analysis gets its references from MasterCache.ObtenerRefs and uses the returned RefOkCache objects for the whole run. The class comment says their Roi and NormalizadaLocal Mats belong to MasterCache. So the analysis holds live cache Mats with no lock for its whole duration. If the cache rebuilds for a changed folder while an inspection is running, the Mats can be disposed or replaced under it. The result would be a native crash or silently wrong comparisons.

I want each inspection to take a snapshot. I'll add a static method on MasterCache that takes _lock, calls ObtenerRefs, and clones Roi and NormalizadaLocal into new RefOkCache instances. BrilloMedio, ColorMedio and the Histograma reference are copied as they are; the histogram is probably only read after it is computed, so sharing it should be fine. The analysis then calls this method instead of ObtenerRefs, and disposes each copy's Mats next to mascaraAnalisis just before returning. The other return paths in the method still need a look. I'm not holding the lock for the whole analysis, because that would serialize every inspection behind one another. I'm also not changing ObtenerRefs itself to return copies. Other callers, such as the code around ObtenerTolerancia, pass refs around with the understanding that the cache owns them, and I don't want to change that contract for everyone. I'll also update the RefOkCache comment so it says copies are owned by the caller.

DecodificarRoi leaks on every path. The decoded image is never disposed. It isn't disposed when it is empty, or when the clamped rect has no width or height, or after the crop. The submat header created with new Mat(img, rect) is also never released. I'll dispose img on both early returns. On the normal path I'll wrap img and the submat in using blocks and return the clone. The clone owns its own data, so it survives the disposal.

For the consensus, minFotosManchaColor, fotosMinimasRelieve and fotosMinimasRayonColor are all set to fotos.Count when there are two or more photos. The votes probably come only from photos that aligned, and alMenos already drives minVotos for the large defects. When one of three photos fails alignment, at most two votes can come in, so three is never reached. Those defects then become invisible exactly when conditions are worst. I'll use alMenos as the threshold, guarded by fotos.Count >= 2 && alMenos >= 2, and otherwise keep int.MaxValue. That way a single submitted photo, or a run where only one photo aligned, still can never report colour contamination or scratches. This matches the existing rule that one view is not enough. I'll update the comment to say "every aligned photo".

I want to be sure alMenos really is the count of aligned photos at this point, and that it never exceeds the number of photos that could vote. Otherwise the threshold would be unreachable again. The large-defect path already relies on it through minVotos, which is reassuring.

Tests should cover these cases:
- Three photos where one fails alignment, with the same colour stain in the other two, are reported as contaminated.
- The same holds for relief scratches and chromatic scratches.
- A single photo never reports any of them.
- Two photos where only one aligned report nothing.
- Disposing the copied refs after an inspection leaves the cache's own Mats usable for the next call.
- A cache refresh during a running inspection doesn't break it.
- Memory stays flat when DecodificarRoi is called repeatedly.